The blue zone countdown and shrink timing drift apart. The first countdown reads wrong, and after the first shrink the next one comes later than the displayed interval. The countdown and the shrink trigger should use one time base, so players see the real seconds until each shrink.

`timePassed` is `Time.time - timeStartedShrinking`, so it counts from when shrinking began. The first `nextShrink` is an offset on that same clock. The countdown, though, computes `Mathf.Ceil(nextShrink - Time.time)`. That is off by `timeStartedShrinking` before the first shrink. After each lerp finishes, `nextShrink` is reset to `Time.time + Random.Range(...)`, which is an absolute time. The shrink check probably compares `timePassed` against `nextShrink`, and `timePassed` lags `Time.time` by `timeStartedShrinking`. So later shrinks fire that much late, and only the countdown looks right after the first shrink.

I could move everything to absolute time instead. But the first `nextShrink` and the trigger already use the relative clock, so I make the countdown subtract `timePassed` and store the reset as `Time.time - timeStartedShrinking` plus the random interval. When `timeStartedShrinking` is 0, behaviour is unchanged. A test should pin down that the shown seconds match the real wait both before and after a shrink, with a nonzero start offset, and that the gap between shrinks stays within `minZoneInterval` to `maxZoneInterval`.